When a speed-up carries a fish past its target, it keeps swimming at full speed in the same direction instead of stopping there, and can drift off its patrol. It should slow down and turn as soon as it finds itself past the target.

Right now the movement step translates orbitPivot along moveDir at currentSpeed whenever it is farther than decelDist from toLoc or isInverted is set. isInverted means the pivot is already past toLoc in the direction of travel. So an overshoot forces the full-speed branch, which pushes the fish further past the target. Since it keeps moving the same way, isInverted probably stays true on later frames as well, and the fish never reaches the deceleration logic in the else branch. The old comment frames this as intended, but the speed-up is what causes the overshoot, and rewarding it with more travel is the bug.

I am flipping the condition to "farther than decelDist and not inverted". An overshoot then falls straight into the existing slow-down-and-turn path. I prefer this to snapping the pivot back to toLoc or reversing moveDir by hand, because it reuses the braking behaviour the fish already has. The comparisons are strict, so a pivot sitting exactly on toLoc counts as not inverted and is covered by the distance check as before.

A test should put the pivot past toLoc for each moveDir and check that it no longer advances along moveDir and that it starts decelerating and turning. It should also check that an approach from outside decelDist, not overshooting, still moves at full speed.